When Destroy is used on a tile with lightning, the arrow sprite flies toward the tapped tile but points the wrong way instead of toward it. The arrow should face the tile it flies at, so the effect reads correctly to the player.

The launch code takes a start point p near the bottom of the board and the target q, converted from puzzle space to local space. It computes r as the Atan2 angle of q minus p, converted to degrees, plus 90. Atan2 measures from the +x axis, and the arrow sprite points up, which is 90 degrees on that scale. To line the sprite's up direction with the heading, the offset has to be subtracted. Adding 90 instead leaves the arrow 180 degrees off, pointing away from its target. The fix is to change the sign of the offset and correct the comment to match. This holds for both start points, whether n is negative or not. It also holds for targets at any angle, because only the constant offset is wrong.

I still need to check where r is applied. It is probably a z rotation on the spawned rocket's local transform, and that is what makes the sign matter. For the test, I'll tap a lone tile, choose Destroy, and record the arrow's movement over some frames. The test should check that the arrow moves upward and that its local up vector (rotation times Vector3.up) has a positive dot product with that movement. It should also confirm no engine errors are logged.